When a preset name arrives with the slot prefix but no space after the colon, for example "12:Main", stripping the prefix also cuts off the first character of the real name. Only "n:" plus at most one following space should be removed, so the name stays intact.

Right now, if PresetName starts with presetNr followed by ":" and is longer than the number's text, the code takes Substring(presetNr.ToString().Length + 2). That assumes a space always follows the colon. When the label is "12:Main", the extra offset eats the "M" and leaves "ain". The guard only checks for the colon, so the fixed offset of 2 is wrong for some inputs that pass the guard. Since the guard also requires PresetName to be longer than the number's text, that string always includes the colon. For an input like "12:", the offset of 2 goes one past the end, which probably throws.

My fix is to cut only the digits and the colon. After that, I drop a single leading space if one is present. I considered trimming all leading whitespace, but that would change names that really do begin with extra spaces. Removing exactly one space keeps the "12: Main" → "Main" behaviour. "12:" now gives an empty name. The comment also needs updating. Tests should cover "12: Main", "12:Main", "12:", "12:  Main" (which should keep one space), and a name that does not start with the prefix and so stays unchanged.